The game download code has local variable names that hide what they hold. In the zip package downloader, `needToAdd` holds the record of archives that are already extracted, which is the opposite of what it suggests. `downloadListTemp1` and `downloadListTemp2` only make sense with the comment beside them. `extraBytesEachTask` is really a per-task speed cap, and `nNowPercentage` is just a percent. The sibling zip downloader, the file downloader and the game version checker have similar names. Please rename these locals so they describe their contents, with no change in behaviour.

The package-list loop starts by calling `LoadExtractedFilesRecord()` and storing the result in `needToAdd`. The loop then checks whether each package URL's real file path is in that collection. If it is, the loop adds the archive's expected size to `bytesZip` and skips it. So the collection means "already extracted, nothing to add", and the name says the opposite. I'll call it `extractedFiles`. The null check stays, because a missing record is still handled by falling through to the temp-file check.

The two temp lists separate URLs whose temp file exists with non-zero length from URLs with nothing on disk yet. They are appended to `needToDownloadUrls` in that order so resumed downloads go first. Only the nearby comment says this today, so I'll name them `partialDownloadUrls` and `newDownloadUrls`. The order of the two `AddRange` calls must stay exactly as it is, since that order is the whole reason two lists exist.

In the per-task download setup, `extraBytesEachTask` starts at 0. When `DownloadSpeedLimit` is on, it is set to `DownloadSpeed * 1024` divided by `Math.Max(1, maxConcurrency - 2)` and then passed to the `FileDownloader` constructor. It is a per-task byte-rate cap, not extra bytes. The file-based downloader already passes a variable called `downloadSpeedLimit` to that same constructor, so using that name makes the two call sites read alike. I'm keeping the formula as it is; this work is only about naming. In the progress callback, `nNowPercentage` becomes `percent`. The rounding to two decimals and the `bytesTotal > 0` guard stay the same.

I'm choosing plain renames over pulling the partial/new split or the per-task limit calculation into helpers. Helpers would change structure across several near-duplicate downloaders and make the review harder, while the real problem is only that the names mislead. For each rename I still need to check that the new identifier doesn't clash with a field or another local in the same method. `downloadSpeedLimit` is the one most likely to clash, since a similar name may exist as a setting or member somewhere in the download code. `percent` is worth a quick look too.

The same treatment applies wherever these patterns repeat. The second zip downloader has the identical speed-limit and percent code. The file downloader uses `tempStr` for the parts of the file name that hold the MD5, `finalyPath` for the install target, and `progressf` for its percent. The game version flow uses `rInfo` for the request object and `multithreadUrl` for a package URL in the bytes-received tally. These become `nameParts`, `finalPath`, `percent`, `requestInfo` and `packageUrl`. Every use of each name has to change together, including the `out var` in `TryGetInstallPath` and the `.tmp` path built from it.

Since nothing should change in behaviour, any test should check outcomes rather than names. Archives listed in the extracted record are skipped, and their expected size is still counted. URLs with a non-empty temp file come before fresh ones in the queue. The per-task limit passed to `FileDownloader` keeps the same value for a given speed setting and concurrency. The reported percent stays rounded to two decimals. A build plus these checks should be enough to show the renames are purely cosmetic.